During the first-run tutorial, touching a hint marker should open the paged hint panel, and finishing the pages should close it and resume time. Today the pause and close animations go to the last spawned marker instead of the panel. Hints should display and close properly.

tutoOb takes a pooled marker from ObjectPool and plays the chosen animation on it, which selects the hint the marker opens. While doing that it overwrites the shared anmi field with the marker's Animator. A comment there says this: later uiact and close calls play on that marker until anmi is reassigned. So after the first marker spawns, the panel Animator that anmi held is lost. Opening a hint then plays tuto_pause on the marker, and the panel never shows its pause or close states.

The fix is to play the animation on the marker's own Animator through a local reference and leave anmi alone. I could instead keep a separate field for the panel and point uiact and close at it, but a local is the smaller change and nothing else appears to need the marker's Animator afterward. Later marker spawns must not touch anmi either, and that holds because none of them write the field.

A test should start with PlayerPrefs "tutorial" set to 0 and step until a marker is active. It then sends the soul's trigger to that marker. It should assert that the panel reaches Base Layer.tuto_pause with timeScale 0 and shows "page one". Pressing the next button should show "page two", and pressing it again should give Base Layer.close with timeScale 1. Finally the run should save -1 and load "game".